The connection and command types this class exposes have moved. EasyDBConnection now sits directly under Easy.Win instead of Easy.Win.DB, and Commands no longer sits in a Common sub-namespace. This class still refers to the old locations in its connection properties, in the GetBasicSQL overload that takes a connection, and in the Commands property, so it no longer lines up with the rest of the library. It should expose the relocated types, so callers can pass in and get back the same connection objects the other modules now use. Behaviour should not change.

Three properties are typed as Easy.Win.DB.EasyDBConnection: Connection, ConnectionMain and ConnectionAccount. So is the connection parameter of the second GetBasicSQL overload, which forwards to ModBase.GetBasicSQL. The Commands property returns Common.Commands and builds an Easy.Win.EasyBase.Common.Commands on every read. The connection type now lives directly in Easy.Win; the module-level declarations elsewhere use it unqualified as EasyDBConnection. Commands has likewise moved out of Common. These names therefore point at locations that should no longer exist, which is the whole cause.

I'll keep the existing style of fully qualifying names in signatures and just drop the stale namespace segment. That gives Easy.Win.EasyDBConnection, Win.EasyDBConnection in the GetBasicSQL overload, and Commands, created as Easy.Win.EasyBase.Commands. I could add an Imports and use bare names instead, but that widens the edit. It also risks ambiguity with other types of the same simple name, so explicit qualification stays clearer here. The unqualified Commands return type probably resolves within the class's own namespace; the compiler will confirm that.

Behaviour must stay exactly as it is. The Connection setter still assigns both CnnMain and CnnAccount, and its getter still returns only the main connection. ConnectionMain and ConnectionAccount still set and get their own field independently. The Commands property still creates a fresh object on each read and only sets its Form, so state set through one read is still lost on the next. I'm only retyping here, not fixing that. I still need to check that ModBase.GetBasicSQL's overload taking a connection now accepts the relocated type. Any other callers that still name the DB or Common namespaces need the same update, and a full build will find them.

A test should pin down several things. The project compiles against the new type locations. Assigning Connection makes ConnectionMain and ConnectionAccount return that same instance. Setting ConnectionAccount afterwards leaves ConnectionMain untouched. GetBasicSQL with an explicit connection produces the same SQL as before. Reading Commands with a form returns an object whose Form is that form.